In the repository code that maps query rows into domain objects such as tree damages, tree loss indicators and log assessments, the per-row lambda parameter is named `results`, though it holds a single row. This misleads readers about what is being indexed. Rename it so the name says what it holds, and keep the mapping behaviour exactly as it is.

Here the `ForEach` over `q` builds a `TreeDamage` from each row by reading fields in position order with a running index `i`. Id, TreeMeasurementId and SequenceNumber are cast directly, and the nullable fields go through `DbNullable`. The lambda parameter is called `results`, which reads as the whole result set rather than one row. That is the only problem. The logic is correct, so I am renaming the parameter to `row` and changing nothing else. The casts, the index order and the capacity preset on the list all stay as they are.

The same `results` naming shows up in other repositories, in the tree damage and tree loss indicator mapping and in the log assessment mappers, one of which uses `column` as its index. I am renaming those to `row` too, so the convention is the same everywhere. Since this is a pure rename, the existing mapping tests should pass unchanged. A test that checks positional reads and DBNull handling on the nullable fields is all that needs to hold.